When the parts list changes through a Q360 import, an already open job keeps offering the old parts in its pickers. The job overview's part options should pick up newly imported parts without the job being closed and reopened. That way someone working in a job can use a part that was just added. The parts tests also need to set up the way the app actually starts, and they need to close any open job before tearing down their data folder.

Today the PartsJobTests setup calls `_main.InitializeAsync()` and then shows the Parts page. That runs MainViewModel's whole start sequence, and part of that start is probably an updater check that expects an installed copy. It does not belong in a test over an empty data folder. What the test needs from that start is the parts page's data, so I'll call `Parts.LoadAsync()` directly after `ShowPartsCommand`, the same way the start would load it. DisposeAsync is currently synchronous. Because tests will now open a job, it has to become async and call `_main.CloseJobAsync()` before clearing the Sqlite pools and deleting the folder. Otherwise an open JobStore could hold files in that folder.

The actual need is that an open job's overview follows part changes. `Services.PartsChanged` already fires after an import, and the test counts it with `told`. The workspace's Overview should respond to that event and rebuild its `PartOptions`. Rebuilding on the event seems better than having each picker look up the index on every read, because the event is already the app's signal that parts changed. I still need to check where JobWorkspaceViewModel is built and how it unsubscribes on close, so that a closed job does not keep listening.

For the test, I'll create job "J-7" through `Jobs.StartNewJobCommand`/`CreateJobCommand` before the import, assert that `job.Overview.PartOptions` starts empty, then switch back to Parts and import. After the import, the options should contain the part numbered LNL-M2220. The existing assertions about hidden inactive parts and the category list should still hold, which shows that opening a job does not disturb the Parts page.